The punch wall trap in this test scene only covers half of its behaviour. After the warning, the fist comes out of the wall and knocks whoever stands in front of it. That part works. But the player cannot stand on the extended arm, and landing on it from above does nothing. In the game, jumping onto the arm should break the trap: the wall plays its destroyed animation and drops the weapon attached to it. Without that, the scene cannot exercise the trap's defeat path. I want that path built here, and the file's header description should mention it.

Right now the builder gives the wall an Animator. The warning clip (index 2) fires SetHoleInWall at 0.25, and the retreat clip (index 5) fires ToggleDamageCollider with 0 at 0.25. The arm child gets its own Animator with idle and hit states and a 2 by 0.5 BoxCollider2D that starts disabled. It also has a trigger child called ArmDamageable. The PunchWall component listens to the trigger event through a persistent PlayWarnAnim call and holds a random weapon list of Stick and Bone. As far as this builder goes, nothing ever switches the arm's solid collider on. It sits on the default layer, and nothing reacts to the player touching it from above. So the arm is decoration plus damage, never a platform and never breakable.

The runtime pieces for breaking the trap probably already exist on the game side. There is a PunchWallDestroy behaviour with a collision mask, a UnityEvent to raise, and a reference to the arm collider. PunchWall has PlayDestroyAnim and DropAttachedWeapon, and the wall presumably responds to a ToggleArmCollider animation event. I'll confirm those names and field names (m_collisionMask, m_destroyPunchWall, m_damageableArmColliderPlayer) before relying on Kit.Set, because a wrong private field name would fail only when the builder runs. My approach is to wire these the same way the scene already wires the trigger. I put PunchWallDestroy on the arm, give it a fresh UnityEvent, and add persistent listeners from that event to PlayDestroyAnim and DropAttachedWeapon. Persistent listeners survive serialization, like the existing PlayWarnAnim hookup, so I prefer them to runtime AddListener calls.

For standing, the arm goes on Layers.Ground so the player's ground checks treat it as floor. The collider must be enabled only while the fist is out. I plan to add a ToggleArmCollider event with 1 at time 0 of clip 4, which I take to be the punch-out clip. I'll check the clip order from the Controller call. I also add a ToggleArmCollider event with 0 at 0.25 of the retreat clip, matching the existing damage collider toggle so both switch off at the same moment. Enabling the collider from animation keeps it in step with the visuals. Toggling it from the trigger or PlayWarnAnim would make the arm solid during the warning, before anything has come out of the wall.

The collision mask is only the player layer, so monsters or items touching the arm do not break it. One edge case is the ArmDamageable trigger and the new solid collider overlapping in size. A player pushed by the fist could also touch the solid collider, and whether that counts as "from above" is decided inside PunchWallDestroy, not here. Another is the trap retreating while the player stands on it. The disable at 0.25 drops them, which seems right.

A test should run the trap: trigger the warning, let the fist come out, and check that the arm collider is enabled and on the Ground layer. It should then drop the player onto the arm and check that the destroy animation plays and a Stick or Bone is released. It should also check that the collider is disabled again after the retreat when nobody lands on it. Finally, I update the header comment to say that landing on the arm breaks the wall.